The view's result-option getter, which turns the checked radio button into an integer, still refers to the result-option enum by its old name. The enum has been renamed elsewhere in the project. The old name no longer resolves, so the view no longer compiles. The getter should keep its current behaviour and build again against the renamed enum.

The getter checks ErrorMsgRadioButton, SubmitfirstlineRadioButton, SubmitlastlineRadioButton and SubmitalllinesRadioButton in that order. It stores Convert.ToInt32 of the matching enum member, converted with the en-US culture, in m_ResultOption. If no button is checked, it returns the last stored value. Every reference goes through ResultOption, and the enum now goes by ResultOptions, so these four lines break the build. I could add an alias or keep a forwarding type under the old name, but that leaves two names for one concept. The rename belongs to a wider cleanup, like the one already moving constant lookups from CommonConstants to ExtendedProperties. So I just point the four references at ResultOptions and keep the member names ErrorMsg, SubmitFirstLine, SubmitLastLine and SubmitAllLine.

The risk is the integer values. Callers store the result as an int, so the renamed enum probably needs the same underlying numbers for each member. I still need to check that, and also search the project for any other file still using the old name. A test should check each checked radio button against its expected integer. It should also check that with nothing checked, the getter returns the previous value unchanged.